If a player opens the menu on a day they already signed in but quits without claiming, then restarts the same day, the daily sign-in streak resets to zero. A same-day restart should keep the streak. Only a real missed day should reset it.

In DailySignin the streak logic advances signinDays when the last sign-in looks like yesterday. The bare else branch resets SigninDays to 0. That else also catches the case where LastSignin equals today's day, so a second launch on the same day wipes a streak the player never lost. I am narrowing the else to run only when System.DateTime.Now.Day differs from lastSigninDay, so a missed day still resets and today leaves the count alone. Comparing day-of-month only matches how the rest of this code stores LastSignin, and I am not reworking that here.

The menu test should set SigninDays to 3, LastSignin to today and GetGift to 0, open the menu, tap lingqujiangli, and assert SigninDays is still 3. The existing missed-days case stays as it is, so the reset path remains covered.